The Rate column on the generated PDF document always prints whole-number rates with ".00", because the rate is rounded to an integer before it is formatted. For example, 1249.6 shows as 1,250.00. The column should show the actual rate to two decimal places so the printed figures match the real values.

The rate cell is drawn with Math.Round(bscd1.Rate) and then formatted with "N2". That overload of Math.Round takes no digits and rounds to a whole number, so the two decimals that "N2" prints are always zero. The existing comment says so and gives 1249.6 printing as 1,250.00. The PDF shows a rate that can differ from the value in bscd1.Rate. The fix is to pass 2 as the digits argument so the value keeps its cents before formatting. The comment describing the bug goes away with it.

I could drop the Math.Round call and let "N2" do the rounding, but I want to keep the explicit round to stay close to the existing code. Math.Round on decimal uses banker's rounding by default, while "N2" formatting probably rounds away from zero. That means a value exactly on a half cent could differ between the two approaches. Rates with more than two decimals are probably uncommon.

The quantity and the amounts further down are handled separately, so they need their own check. A test should confirm that a rate of 1249.6 renders as "1,249.60" and not "1,250.00".